A RayanPay callback for one order can mark a different order as paid. Posting a paid answer from an earlier order to another order's callback URL makes that second order Paid. It should stay Pending and the shopper should land on its error page. A callback without form content must also not fail.

Today the callback action marks the order paid whenever the gateway's verification call returns HTTP OK. It never checks that the answer is about this order. The paymentId in the posted form decides which payment gets verified, and OrderId in the query decides which order gets updated. A valid paymentId for order 1 sent to the callback with OrderId=2 therefore pays order 2. The fix is to read the verification response body and require its ReferenceId to equal OrderId, on top of the OK status. The start call already sends the order id as referenceId, so this is the natural key to compare. I will use the deserialized FulFillModel with a null-conditional, so an empty body counts as a failure and does not throw. The model probably already exists, but that needs a look.

The form-reading check is also wrong. Request.Form is never null, so the null test guards nothing. Touching Request.Form on a request without form content throws, so I will gate it on Request.HasFormContentType instead. The test helper now posts the real paymentId taken from the bank page. A new test places two orders, marks the first paid, and posts the first order's answer to OrderId=2. It must pin down the redirect to /Plugins/PaymentRayanPay/Error/2 and that order 2 stays Pending. The happy path must still end with the order Paid.